In GameCamera.CheckFinishMoving, the local that holds the result is called `flag`, which says nothing about what it means. Several other gameplay scripts use the same name. Rename these to say what the boolean means, so the code is easier to read and maintain, without changing any behaviour.

CheckFinishMoving starts with a local `flag` set to false. If `target` is null it returns that value at once. Otherwise it computes the offset between the target position plus `nowCameraData.positionOffset` and the camera's own position. When the motion type is not AxleSingleLerpMode, some axes, such as z, may be zeroed. It then sets `flag` to whether the offset's magnitude is under .1f. The value means "the camera has reached its target", so I'll call it `finished`. That matches the method name and reads clearly at both return points.

This is a rename only. The null-target early return still yields false, and the .1f threshold and axis handling stay exactly as they are. The same cleanup applies to other `flag` names in the project: ItemFlash.SetItemState gets `isOn`, BeltLevel.ToggleBelt gets `enable`, InGameUI.DetectAndHideMenu gets `anyMenuHidden`, and InGameUI.ToggleMenu gets `show`. Renaming C# parameters is safe for positional callers, but any call that uses named arguments (`flag:`) would break. I still need to search for those. No new tests are needed, though existing camera and menu behaviour should stay the same.